The ReferralModel code stores every service fetched from ServiceProvider.Current.GetRequiredService in a local named `requiredService`. That name says nothing about what the object is, so the key-reset and tutorial-reset paths are harder to read and review. Each local should be named after the service it holds. Behaviour must not change at all.

Right now the profile-reset path fetches an IRsaKeyProvider into `requiredService`, calls DeleteKey("GoTConquest") on it, and then clears the "profile" pref. ResetTutorialAndPrefs does the same with TutorialProgressToDisk, calling ClearProgress. The generic name hides which service is in use, and a reader has to look back at the declared type. The same cleanup runs across other managers, where locals become `inventoryCache`, `troopLookupService` and `buildingService`. I follow that pattern and use `rsaKeyProvider` and `tutorialProgress`.

A pure rename keeps the order of calls and the arguments exactly as they are. That includes deleting the key before the reload, which the existing comment relies on. I considered inlining the GetRequiredService call into each single use. Keeping a named local stays consistent with the sibling files and keeps the explicit type visible. Both locals are method-scoped, so nothing outside needs updating. Nothing observable changes, so no new test is needed. The check is simply that it compiles and that any existing reset-flow tests still pass.